The histogram control in the summary area is hard to maintain because its local names contradict what they hold. The variable called the first bar's "last point" is actually that bar's first point and the reverse, and the last bar has the same swap. The axis-range locals are named like the model tolerance `this.UT`, and others are short names like `sam`, `ba`, `w1` and `ct`. Anyone changing the outer-bar counting is likely to use the wrong point. The names should describe what they hold, and the histogram's behaviour must stay exactly the same.

The histogram code takes `ActualBars.First()` and `ActualBars.Last()` and, for each bar, fetches `Points.First()` and `Points.Last()`. The local names are crossed. `FirstBarLastPoint` holds `FirstBar.Points.First()`, `FirstBarFirstPoint` holds `FirstBar.Points.Last()`, and the last bar has the same pattern. The comment above says the reverse: `Points.First()` of the last bar is its start edge and `Points.Last()` of the first bar is its end edge. So every later use reads backwards. The overflow test for the last bar compares against `LastBarLastPoint.NumericalArgument`, which is really the last bar's first point. The underflow branch compares against `FirstBarFirstPoint`, which is really the first bar's last point, and then increments `FirstBarLastPoint`. That is correct, but it looks wrong.

I don't want to change which points are used. I only want each name to match its initializer. I swap the two declarations for each bar so that `...FirstPoint` is `Points.First()` and `...LastPoint` is `Points.Last()`. Then I update every reference so it still reaches the same object. This covers `LT`, `UT`, the comparisons, the `HasValue` checks, the increments, the decrements and the `CrosshairLabelPattern` strings. The risk is in the many copies: the initial fill over `LastN_PLSValues_Histogram`, the per-device add path, and the session-removal path that decrements. Each one needs the same mechanical rename. If I miss one spot, the wrong bar gets counted, so I will go through every occurrence carefully.

The rest is the same kind of cleanup. `UT2` and `LT2` are the axis maximum and minimum, computed as `this.UT` plus or minus `bars * interval`. Their names sit right next to the local `UT`/`LT` edge values and the field `this.UT`, which is the model tolerance. Calling them `maxX` and `minX` removes that three-way confusion. The settings parsing becomes `settingValues` and `settingsPaths` instead of `sam` and `ba`. The dialog window becomes `newWindow` and the chart in `ExportGraphToClipboard` becomes `chart`. The temporary `modelToReplace` is inlined into `SelectedModel = new BarHolder(...)`. That still creates a separate instance from the one added to `AllModels`, as before.

I also drop the `(double)` cast on `p.Radius`. That only compiles if `Radius` is a type that converts to `double` implicitly. I still need to check its declaration on `PLSMeasurements`, and if it is `decimal` the cast must stay.

Other files are getting the same treatment in this pass, with names like `veryifyid`, `IsAWINDOWWILLSOONBEATHING` and `CurrentlyRenweingTemp`. Fields such as `CurrentlyRenweingTemp` are private, so the compiler will catch every use within the class. Locals in this control are all method-scoped, so the rename is contained. The only real danger is a swap that still type-checks but reaches the wrong `SeriesPoint`, because both variables have the same type.

A test should pin the behaviour down, not the names. Take a histogram with known bars and interval and feed it values above the last bar's start edge, below the first bar's end edge, and in between. The outer bars must collect the same counts as before, including the first hit setting the value to 1. Removing a session must decrement only when `HasValue` is true. The crosshair labels must still read "Samples at or higher then" and "Samples at or lower then" with the same rounded edges. The axis visual and whole ranges should still be `this.UT ± bars * interval`.